In CatController, the code that builds the idle FSM and the code that sets up the render target use vague local names like `obj`, `gameObjectRef` and `t`. There is also a redundant `as GameObject` cast on the instantiated prefab. These make the setup harder to read than it should be. I want clearer names and no redundant cast, with behaviour left exactly as it is today.

When it sets up the idle FSM, the controller instantiates `idlePrefab` and casts the result with `as GameObject`. It parents the result under the cat's transform and takes its `PlayMakerFSM`. It then finds the FSM's "Cat" game-object variable and assigns the cat's `gameObject` to it. `InitRenderTarget` uses the preloaded render target if there is one and clears it afterwards. Otherwise it loads one through `prefabRef.LoadAtRenderTarget()`, and either way it passes the result to `_InitRenderTarget`. None of that logic is wrong. The names `obj`, `gameObjectRef` and `t` just say nothing about what they hold. "gameObjectRef" is especially misleading next to `gameObject`, the cat itself.

I'll rename these to `fsmObject`, `catVariable` and `renderTarget`, and drop the cast. That assumes `idlePrefab` is typed so that `Instantiate` already returns a `GameObject`, so I still need to check its declaration. If it is a plain `Object`, removing the cast would not compile. The renames are local, so no callers change. Order stays the same: the "Cat" variable is set before `RefreshPatrolParam`, and `preloadRenderTarget` is still cleared after one use. A test only needs to confirm that the FSM gets the cat assigned and that a second cat loads its own render target.